A loaded PGN match that contains an en passant capture replays incorrectly. For example, in "1. e4 a6 2. e5 d5 3. exd6", the captured black pawn on d5 stays on the board. Loaded games should replay en passant like a live game, so that the board and the move list match the recorded moves.

The PGN reader in ChessClassicEngine builds a rootNode for each SAN move and generates its children. It then finds the child that matches the move and applies it to board. The root's SqPassant is never set, so a double pawn step in the previous move gives the move generator no en passant square. Also, a pawn that moves diagonally onto an empty square is treated as a plain move, and the pawn it passes stays on the board. The fix is to carry the matched child's SqPassant into the next rootNode. When a pawn changes file without a capture, the engine clears board[rootNode.SqPassant] and sets parsePassant so the move is written with "e.p.", even when the SAN leaves it out.

The history test should load a small PGN through Settings, Match, Load Match. After "3. exd6", rank 6 should read "p..P....", rank 5 should be empty, and the label should end with "3. exd6". There is a separate issue: the engine's promotion branch appends "=Q" to sanMove, which probably doubles the suffix. The promotion test should check that the move list shows "1. b1=Q+".